In the Udon extern wrapper modules, every native invoke stores its return pointer in a local called `intPtr`. The name only repeats the type and tells a reader nothing about what the value is. These methods are void on the native side, so the value carries no result, and the vague name makes that harder to see. The return locals should get a name that says what they hold, the same way in every wrapper file, with no change in behaviour.

Each wrapper method stack-allocates a two-slot pointer array. It puts the heap and the parameterAddresses pointers in it and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a ref exception. It then calls Il2CppException.RaiseExceptionIfNecessary. The invoke's return goes into `intPtr`, and nothing reads it afterwards. The comments in these files say why: the native method returns void, and results go back through the heap. So the only problem is naming. `intPtr` just restates the type. I'll rename it to `result` so it reads as the invoke's return value, and leave the comments beside it to explain that it is unused.

I'm keeping the assignment rather than dropping it or using a discard. That keeps the call sites the same shape as before, and it leaves room to use the value later if a non-void extern needs it. The change has to go into every wrapper file that has this pattern. Here that means the ToString and GetType methods in this file and every invoking method in the CircleCollider2D, HingeJoint2D and base module files. Other wrapper files probably need the same rename, so I'll search the whole project for `IntPtr intPtr = IL2CPP.il2cpp_runtime_invoke`. Each local is scoped to its own method, so there is no risk of name clashes. No behaviour changes. The existing tests should still pass, and the project should build cleanly.